Reading board members (styrelse) and portal customers (Portalkunder) into memory is written out twice in DalrorioMDI: once in the normal owner load and once in the background load that fills its own collections before publishing them. The two copies have to be kept in step by hand, so a new field or a fix in one can silently miss the other. I want each of these reads defined in one place and used by both loads. The fields read, the tenant and owner links, and the resulting collections must stay exactly as they are today.

Today each owner load builds a styrelsemedlem field by field from the current recordset row. It sets id, namn, telefon, epost and roll from "uppgift", and sets adress, postnr and ort with & "" appended. It links ärhyresgäst only when Hyresgäst-ID is above zero. The one difference between the two copies is the tenant collection: the background load uses its local hgcoll, and the other load uses Database_hgcoll. The portal-customer loop is the same story. It opens "SELECT * FROM Portalkunder;", resolves the owner, sets ärportalkund on that owner, copies the catalogue, credentials and dates, and resolves skapadav from Database_Usercol only when SkapadAv is not DBNull and progsetting.CurrentUser is set. One copy looks owners up in the local ägcoll, the other in Database_ägarecoll.

So I'll write two shared members. NyStyrelsemedlem takes the recordset positioned on a row plus a tenant collection and returns the member. The caller still owns the loop and MoveNext. LäsPortalkunder takes the owner collection and returns a new portalkundcoll, opening and closing its own recordset on connobj. Passing the collections in, rather than having the helpers read the Database_ globals, keeps the background load working against its own copies until the point where it swaps them into the shared fields. It also keeps the other load's order rule intact: it must publish Database_ägarecoll before reading portal customers. Database_Usercol stays a global lookup in both paths, as it already is.

I want behaviour kept exactly. That means keeping the & "" only on the three address fields and the same > 0 test on Hyresgäst-ID. It also means keeping the SkapadAv condition as written with non-short-circuit And, rather than tidying it while moving it. Owner lookup followed straight by setting ärportalkund is kept as it is in both copies. Since the helper opens its own recordset, the background load's rs must already be closed before the call, and it is. Any other callers that read these tables should probably get a look too.

Tests should cover four things. A board member with Hyresgäst-ID zero keeps ärhyresgäst as Nothing, and one above zero resolves from the collection passed in. Portal customers flag ärportalkund on owners in the collection passed in, not in Database_ägarecoll, during the background load. skapadav stays unset when SkapadAv is null or no user is logged in.